Several local variables in the logging and registry helpers have names that misdescribe what they hold. The registry reader calls its opened subkey `key2` even though there is no first key. Two SQL helpers store a connection string in a variable named `path`. The MVI, ESR and response loggers all keep their stored-procedure name in `spLogRequest`, although none of them logs a request. Anyone reading or copying these methods is misled about what is being used where. The names should match their contents. Behaviour must stay exactly as it is now.

This is a naming cleanup with no change in behaviour. In the registry reader, the subkey comes from `parentKey.OpenSubKey(subKey, false)`, is null-checked, is read with `GetValue(valueName)`, and is then closed along with the parent. It is called `key2`, which suggests a first `key` somewhere in the method. In the lines I'm working with there isn't one, so `key` is the natural name. Before I rename it I still need to confirm that the elided top of the method doesn't already declare a `key` local or parameter, because that would be a compile error.

In the query helper near line 2069 and in `LogError`, a formatted string holding Data Source, Initial Catalog, User ID, Password and Timeout=30 is stored in `path` and passed straight to `new SqlConnection`. It is a connection string, not a path, so I'll call it `connectionString`. The query helper also has a parameter called `key`, used to build `sQ`, and that is a separate method from the registry reader, so the two renames don't collide. The format string and its arguments stay exactly as they are.

`LogMVI`, `LogESR` and `LogResponse` all declare `String spLogRequest` and assign "usp_LogMVI", "usp_LogESR" and "usp_LogResponse" respectively. The name probably came along when these methods were copied from a request logger. Renaming each one to `spLogMVI`, `spLogESR` and `spLogResponse` makes the variable match both its method and the procedure it names. The `SqlCommand` that consumes the variable is the only other place it appears in each method, so I change it at the same time. The stored-procedure strings, `CommandType.StoredProcedure` and the `SqlConnectionStringBuilder` setup stay the same.

I considered a bigger refactor, since the three loggers and the two `path` sites all build near-identical connection strings and could share one helper. The code itself points that way. But that would change structure, and with it the risk, and some methods use `string.Format` while others use the builder, so merging them could subtly change the connection strings. Keeping this to renames of method-local variables means nothing outside these methods can notice. These names are locals, not fields or parameters, so no caller needs to change. I'll still search the project for any other use of these exact names inside the same method bodies, such as catch blocks or `finally` sections beyond the visible hunks, so I don't leave a dangling reference.

The edge cases come down to name shadowing: a new local must not clash with a field or parameter of the same name in scope. C# rejects a local that conflicts with a parameter, but a local is allowed to hide a field silently, which would be worse. I'll check that nothing in these classes has a field called `key`, `connectionString`, `spLogMVI`, `spLogESR` or `spLogResponse` that the methods meant to reference after the declaration.

For tests, behaviour should be pinned rather than newly asserted. The registry reader should still return the value's string form for an existing key and follow the same catch path when the subkey is missing. Each logger should still invoke the same stored-procedure name with the same parameters, and `LogError` should still open a connection built from the same four settings. A clean build is the main check here, and existing logging tests against a test database should pass unchanged.